The polling helper that tests use to wait for a condition currently lives as a static method on ServiceProgram, the fixture that launches the service process for the host tests. Other test areas need the same wait-until-true behaviour without depending on that fixture. The helper should be moved to a shared place under the application test namespace, and the host test classes should use it there. Their behaviour must not change.

Today ServiceProgram exposes a static Until that polls the condition up to 150 times with a 200 ms delay between tries and then calls Assert.Fail with "Condition not met in 30 s.". It also has a Func<bool> overload that wraps the condition in Task.FromResult. MailJobsTests, BackEndJobsTests and CloudStorageTests all call ServiceProgram.Until, and ServiceProgram calls Until itself while waiting for its gRPC port and for storage indexing. Tying a general polling utility to one fixture is wrong: any other test host would have to reference the service-process fixture just to wait. I am moving both overloads to ApplicationHost in ixvoTra.Sync.Tests.Application, so it becomes the single owner of the wait logic. I am not copying the method into a second place.

In this file the work is small. I add the using for ixvoTra.Sync.Tests.Application and switch the three waits to ApplicationHost.Until: the CompleteDownloadMessage lookup, the search for "visit", and the CompleteDownloadAttachment poll. The same switch is needed in the other host tests and inside ServiceProgram itself, where the old Until gets deleted. FreePort becomes internal, probably so the new host can reuse it. The 150 × 200 ms budget and the failure message should stay exactly as they are, so existing tests keep the same timeouts. The existing suites are enough to confirm that nothing changed.